When creating a MySQL database fails, for example because it already exists or permission is denied, the management object keeps a connection string that no longer names the database. It should always get its original connection string back, whether creation succeeds or fails, so later calls still target the right database.

Before creating the database, the method changes the connection string through a builder. Probably it clears or swaps the database so the server connection works before the target exists. It runs the CREATE DATABASE statement, with backticks in Name doubled, through ExecuteNonQuery. Only after that does it set stringBuilder.Database back to connectionStringDatabaseName and write this.ConnectionString again. If ExecuteNonQuery throws, the restore is skipped, and the object keeps pointing at the wrong database for every later operation.

I'll wrap only the ExecuteNonQuery call in try and move the restore into finally. Putting the later reload and pool clearing inside the try too would run that refresh work before the connection string is restored. With this shape the exception still propagates to the caller. The PostgreSQL create path has the same defect and gets the same fix. A test should make creation fail, for instance on a duplicate name, and assert both that the exception surfaces and that ConnectionString is unchanged afterward.